When a GcNumberCellEx in GcMultiRowEx has a range check on validating (a minimum and maximum value with the check enabled), an out-of-range entry shows the range message. After the user closes that message, editing should carry on in the same cell. The editing control should still have focus and its text should be fully selected, so the user can type a corrected number straight away. If focus is lost or the text is not selected, fixing the mistake takes extra clicks. This needs a regression test, and probably a fix in the cell as well.

The test fixture builds three GcNumberCellEx cells: Length, Width and Height. Each limits the decimal part to two digits, but none sets a value range. The editing test begins editing, reads 2.25, sets 12.5 and ends the edit. I want the cells to carry a ValueScope with MinValue 0.1 and MaxValue 100, and to set EnumCheckInputDuringMinToMaxOnValidating to Check. Then the existing edit path runs through the range validation. Once the editor has 12.5 the path should go through as before, because that value is inside the range.

In the editing test, before 12.5 is entered, I put 500 into the editor and call EndEdit. The range check should reject the value, so EndEdit returns False, and it shows a modal message. A modal message blocks the test thread. So I call GalveTor.GsData.MyMessage.GetMessageObject() first so that the message machinery is initialised, probably so the first modal form is not slowed by setup. Then I start a WinForms Timer at 100 ms whose Tick closes the first modal form in Application.OpenForms. The Timer sits in a Using block so it stops once EndEdit returns. After that I assert that the editor ContainsFocus and that SelectionLength equals the length of Text. That is the behaviour the user cares about. If the cell code does not already restore focus and selection after the message closes, it still needs a look and a fix there.

Going from 2.25 to 500 and then to 12.5 changes the edited value twice. So the expected event log now has two "CellEditedFormattedValueChanged 1" entries before "CellValueChanged GcNumberCellExLength". That change is intended. The rejected 500 should not commit a value change, so CellValueChanged appears only once. The existing checks on RowState Modified and a null EditingControl should still hold after the good value is committed.